The end-of-day dispatch note handling writes bad data to MdnDetail. When comment lines are cleaned up for a dispatch note, the delete matches on the sales order number and not the dispatch note, so the existing comment lines are not the ones removed. When freight charge and cost are scaled on a dispatch note's freight line, the result is always zero, which wipes out the real freight amounts. New comment lines also get their line number in the wrong column. Freight values should be scaled from what is stored on the line, the right comment lines should be cleared, and new comments should be numbered as dispatch note lines.

Right now the freight update makes a brand-new SysproMdnDetail and multiplies its NMscChargeValue and NMscChargeCost by freightChargeMultiplier and freightCostMultiplier. Those properties on a new object have nothing loaded into them, so the multiplication works on nothing and InsertUpdateDetail writes zero, or nothing useful, back over the freight line that the whereClause picks out. The multipliers are meant to scale the amounts already stored for that DispatchNote and DispatchNoteLine, so I need to read those stored amounts first.

I'll add a small private helper that selects the top 1 of a given column from MdnDetail by dispatch note and line, using parameters, and call it once for each column. I could load the whole row and map it onto SysproMdnDetail, but that would fill every property and might make InsertUpdateDetail write back more columns than the two I want to change. Two scalar reads keep the update narrow. The column name goes into the SQL text, so it must only ever be one of the two literals I pass. If the row is missing, ExecuteScalar<decimal> probably gives back 0. That fits the update, which would then match no row either.

DeleteCommentsLine filters MdnDetail on SalesOrder, but its argument is the dispatch note id (the callers pass orderId the same way they do to the other dispatch note methods). So the filter should be on DispatchNote. I'll leave the parameter name alone to keep the change small. The filters on MUserDef 'SLG', LineType '6' and the 'Shipped together' exclusion stay exactly as they are. In the comment insert, ResultVariables.NextSalesOrderLine is really the next dispatch note line, so it belongs in DispatchNoteLine, and SalesOrderLine should be an explicit 0. I still need to check that GetDispatchNoteLineEOD and whatever fills NextSalesOrderLine agree on that meaning.

Tests should check four things. A freight line with stored value and cost ends up multiplied, not zeroed. The comment delete removes only the 'SLG' type 6 lines for that dispatch note and keeps the 'Shipped together' ones. A comment line from a different dispatch note that shares a sales order number is left alone. New comment rows carry the right DispatchNoteLine and a SalesOrderLine of 0.